Views from the older Grindstone 4 database are not carried into the preset when a database is imported. The import plan is supposed to turn those views into user views of the preset wherever it can. Today nothing produces them, and the view-translation helper still uses view type names and a formula-building style that no longer match the rest of the code. Item, person and period views, including simple text filters on item attributes, should come over as preset views. Any view or filter that cannot be translated should be reported by name so the user knows what was dropped.

Right now the views file holds only a private `Context` class. It has mutable `type` and `scope` fields, a `farFuture` constant, a `headers` rename table, a `Mine` property, a `Now` reference and a `TimeSliceSubject` property. A summary says the type and scope are set per view before those members are read, but nothing sets them and nothing calls into the class. The members are written against an indexer-style scope API: `scope[new Trait(...)]`, `scope.New`, `scope.For<TimeSlice>`, `scope["View"]`, together with `Formula.Or`, `Formula.Constant` and `Formula.StaticReference`. The `headers` keys use `Grindstone4ViewType.TimeSlice` and `WorkItem`, but the view types are now `Item`, `Person` and `Period`.

The import plan needs an entry point it can call with the resolved traits, the field names and the list of views. It should get back the preset views, an alerting flag per view, and the names of views and columns that were left behind. So I'm adding an internal static `Translate` that returns a `Translation`, plus a per-view `Translate` on `Context`. The per-view method sets `type` and `scope` first, which keeps the existing "set per view, then read" contract true. It maps `Item`, `Person` and `Period` to `BuiltInType.WorkItem`, `Person` and `TimeSlice`. Any other type returns null, and the outer loop records that view's name in `ViewsLeftBehind`.

For filters, I'm carrying over only what maps cleanly onto a formula. The filter must belong to an item view and sit on an attribute that has a trait. The attribute must not be enumerated. The operation, once the `CaseInsensitive` bit is masked off, must be `EqualTo`, and the filter must have exactly one value. Each such filter becomes `Equal(TraitValue(trait), "value")`. Any other filter abandons the whole view rather than silently widening it, because a view that shows more than the user asked for is worse than one that is missing. That case adds an entry to `columnsLeftBehind`: "view: field" when the field name is known, otherwise just the view name. The predicate is `true` when there are no conditions, the single condition when there is one, and `And` over all of them when there are more.

The columns are fixed per type. Item views get Name, the renamed Duration header (a `Sum` of range length over time slices) and, if a work-item notes trait exists, the renamed NotesText header. Person views get Name. Period views get Start, the renamed end header and, if a time-slice notes trait exists, Notes. The header lookups use the indexer, so every key I read has to be present in `headers`. That is one more reason to rekey that table to `Item` and `Period`, and to fix the doc line that still says WorkItem. The column order follows the column ids.

For the members left over from the old style, I'm rewriting them in terms of concrete formula nodes. `farFuture` becomes a `FormulaDateTimeNode`. `Mine` compares `PersonId` to the perspective person in person views, and otherwise compares `AssignmentPerson` to that person. `TimeSliceSubject` uses the time-slice subject for period views and the view's entity scope otherwise. `Now` has no user here, so I'm dropping it. The outer `Translate` builds `ViewAlerting` with `ToDictionary` on view ids, so duplicate view ids would throw. Whether the plan already guards against that needs a look, since it checks people, items, periods, attributes and enumeration values for distinct ids.

Tests should pin down several things. An item view with one case-insensitive equality filter should come over with that predicate. An item view with two filters should get `And`. A filter on an enumerated attribute, a non-equality operation, a filter with two values, or any filter on a person view should send the view to `ViewsLeftBehind`, with the right `ColumnsLeftBehind` text. An unknown view type should be left behind by name. Each type should get its columns, with and without the notes traits, and every translated view should map to false in `ViewAlerting`.